The ring LED handling in the topology graphic no longer lines up with how ring states are defined elsewhere. The RingState values are now spelled in lower camel case, as in masterCheck, slaveOk and so on, and the "no ring" state is called disabled rather than None. The LED switch should recognise every state under its current name, so that each ring state still drives the right blink pattern, fail indication or off state.

The switch on ring.Value.RingState picks a blink sequence for the ring LED for each master state (check, ok, backup, fail) and each slave state (listen, ok, fail, backup). For the two fail states it sets a duo LED's Color to Red, and otherwise turns ledFail ON, probably alongside a fail blink pattern, which the comment describes. None and anything unlisted fall through to default and switch the LED OFF. It names cases with upper camel case members and a None member. Because the enum now uses lower camel case and a disabled member, those labels no longer match. I rename each case label to the matching member and map the old None case to disabled. I leave the per-state behaviour alone: the same blinking classes, the duo LED versus fail LED split, and the default OFF.

I keep the explicit disabled case next to default rather than relying on default alone. That keeps the intent visible, and the comment about a disabled or unknown state turning the LED off, even on an enabled ring, still applies. It says "None", so I should update its wording. Other code that uses the old RingState names probably needs the same rename and is worth a search. A test should take each RingState value and check the blink sequence type it yields. For masterFail and slaveFail it should cover both a duo LED, which turns red, and a single LED, where ledFail is ON. It should also check that disabled turns the LED off.